The GUI code uses vague or misleading local variable names, such as a rect called `rr` for the full-screen transition window. In places, names state the opposite of what a variable holds. We want names that say what each value is, so the code is easier to read and safer to maintain, with no change in behaviour.

In this file, the block that runs when GUITransitionState is above zero builds a rect covering the unscaled screen width and height. It passes that rect to GUI.Window with id 12 and DoTransitionGUI, then stores the result in StaticController.windows[12] and marks that window alwaysFront. The rect is named `rr`, which says nothing about it. Renaming it to transitionRect makes its purpose obvious. The variable is used only inside this small block, so the rename is local. It cannot collide with another name or change behaviour, because the window id, style and alwaysFront flag stay exactly as they are.

The same clean-up runs through the other GUI controllers. Some renames there are not purely cosmetic. In ClockEdit, the values read from width and height were named the wrong way round, so I swap them so that scrW holds the width. The Accept/Cancel rects also swap names, and each button call moves with its rect, so positions and actions stay the same. Any test should confirm that the transition window still covers the screen and still draws in front.